Some pizza orders charge the wrong amount when served. The pizza with mozzarella and peppers is billed without its sauce, though the other pizzas include sauce. Several other pizzas (those with peppers, mushrooms or pepperoni on top of mozzarella) add a mozzarella or peppers value that does not appear to be the ingredient's price, so their totals drift from what the ingredients cost. Every pizza order should be billed as the sum of the configured prices of its bun, sauce and toppings. Payouts, and any progress tied to earnings, depend on this.

In PriceController, a switch over the pizza order type adds up an ingredient total into priceFood and then fires the serve-pizza achievement and, for most cases, the topping achievement. Most cases follow one pattern: PriceSauce plus PriceBunPizza plus a Price field for each topping. Case 5 is an exception because it sums bun, mozzarella and peppers but leaves out PriceSauce. Cases 8 through 12 mix in GameSetting.PeppersUp or GameSetting.MozarellaUp where PricePeppers or PriceMozarella belong. From their names, those fields are probably upgrade values for the ingredients rather than prices. Adding them to a price total either inflates or deflates the bill, depending on their values. They look like a copy-paste slip from nearby code that deals with upgrades.

The fix is to make each of these cases follow the same rule as the others: sauce, bun, and the Price field for every topping the pizza carries. For case 5 I add PriceSauce. For cases 8 to 12 I swap each Up field for the matching Price field. This keeps the existing structure rather than reworking the switch into a table of ingredient lists. A table would be tidier, but it would be a larger edit across a file that other stations and tests probably depend on. The bug is in the arithmetic, not the shape.

I leave the achievement calls in each case exactly as they are, since the problem is only about price. I also need to check the pizza cases outside this range, such as 6 and 7 and anything earlier, for the same Up-for-Price mix-up or a missing sauce, because the pattern likely repeated. The Up fields are probably still used correctly elsewhere, for example by whatever applies upgrade bonuses to the final price. I should confirm that upgrades are not supposed to be counted here through some other path, so that this change does not silently remove a bonus players expect.

A test should serve each pizza type and assert that priceFood rises by exactly the sum of the relevant Price fields. It should set the Up values to something different from the prices so that any remaining mix-up shows. Case 5 in particular should be checked to include PriceSauce. The existing restaurant play tests, which build stations and dishes on the game manager, are probably a reasonable place to hang such checks.